Removing a server NPC does nothing when that NPC is not on the map yet, so its queued entry for the current map stays behind and may still be spawned later. Removal should also clear any queued entry for the current map, whether or not the NPC is displayed.

Right now the removal method looks up the displayed NPC with AppMap.Instance.GetServerNpc(id). If that returns null, the method returns at once. The rest of the method never runs, and that part is where _serverNpcVoList is searched under the current map id string. An NPC that the server has queued but not yet displayed therefore keeps its DisplayVo in the list, and it probably appears later even though the server said to remove it.

The fix is to stop returning early. I only guard the AppMap.Instance.remove call with a null check and let the queue cleanup always run. I don't want to move the queue cleanup into a separate early path, because one flow that handles both cases is simpler. The existing null handling for a missing map entry in _serverNpcVoList already covers the case where nothing is queued. As the comment says, only the current map's queue is searched, so entries for other maps are left alone.

A test should cover three cases. Removing an id that is only queued for the current map drops it from the list and doesn't throw. Removing a displayed NPC still takes it off the map. Removing an id that is neither displayed nor queued is harmless.